The string-marshalling and memory helpers in Module1 are harder to read than they should be. StringToLPCTSTR compares IsNullOrEmpty against a local `expected` flag instead of testing it directly. It and FreeLPCTSTR route values through throwaway IntPtr locals. Calls to memmove cast arguments to void* for no reason. This is a cleanup request: make these helpers read as plain, idiomatic C#. Behaviour must stay identical. Empty or null input still becomes "-", buffers still come from and return to the global heap, and copy lengths do not change.

Right now StringToLPCTSTR sets a local `expected` to true and checks whether IsNullOrEmpty equals it. It then stores the StringToHGlobalAnsi result in an IntPtr local before converting it to sbyte*. FreeLPCTSTR builds a named IntPtr only to pass it to FreeHGlobal. In the item-parsing code, setPart, and the space-stripping loop, memmove receives explicit (void*) casts on sbyte* arguments. None of this changes behaviour. It is just noise that makes the pointer code harder to audit.

I plan to test IsNullOrEmpty directly and inline the IntPtr values into single expressions. I will also drop the void* casts, since a typed pointer converts to void* implicitly in C#. I am not changing memmove's signature or any length arithmetic, so the 259 cap and the strlen(cur) + 1 copy stay as they are. The wide-string pair StringToLPCTWSTR and FreeLPCTWSTR has the same `expected` and IntPtr pattern, and I will clean it up the same way so the two families stay consistent.

The wrapper code elsewhere has the same kind of noise. The element count is read through raw offsets 16 and 12 where the InstanceList fields can be named. I should confirm _Mylast and _Myfirst really sit at those offsets, and that the difference of those fields divided by 28 gives the same count as the raw reads. isValid also copies m_pRootEntity into a local for no reason. A test should check that null and "" both marshal to "-" and round-trip through the matching free, and that ordinary strings come back unchanged. It should also check that part splitting and space removal give the same text as before.